When importing a workbook or database file (XLSX, XLS, ODS, MS Access) that has several sheets, the sheet picker sometimes stays hidden, so the user cannot choose a sheet. It should appear for these formats whenever the rest of the import treats the file as one of them.

The visibility check compares the raw fileInfo.Extension against "." plus each FileType description. This method probably already has a currentExtension value that drives the rest of the import. My guess is that it is normalized, for example lower-cased, because a name like "Data.XLSX" or some other spelling difference would fail the exact string match. The file would then be read as a workbook, yet SheetControlsVisibility would never become Visible. I still need to confirm how currentExtension is built.

The simplest fix is to use the same currentExtension in all four comparisons. That keeps the picker in line with the format decision made elsewhere. Switching to a case-insensitive comparison on fileInfo.Extension would fix this one symptom but leave two sources of truth. A test should load a multi-sheet file with an upper-case extension and check that the picker is visible. It should also check that a non-workbook format still leaves the picker hidden.